In ShowAlertMoneyBuy, the check on NoAds compares it against a local flag that is always true, which is roundabout and hard to read. The method should test NoAds directly so the intent is obvious. The "Not Enough Coins!" alert must keep showing exactly as it does today.

Right now ShowAlertMoneyBuy declares a local NoAdsBool, sets it to true, and then checks NoAds == NoAdsBool. That comparison is just NoAds == true, so the local adds nothing but noise. It also makes a reader wonder whether the value can ever change, and it can't, because it is assigned once and used once. I'm dropping the local and writing the second condition as if (NoAds). Behaviour stays identical, assuming NoAds is a plain bool, which the existing == false comparison suggests.

The code also hints at a bigger cleanup. Both branches, NoAds == false and NoAds, call the same Prime31.EtceteraAndroid.showAlert with the same strings, so together they always fire. I could collapse them into one unconditional call. That goes beyond removing a redundant local, and the branches may be meant to differ later, so I'm leaving them as they are. Nothing else needs to change. There's no logic change here, so a quick manual check that the alert still appears whether NoAds is set or not is enough.